When I play as Aghori, damage against Jaya, Sakti and Akahime ignores Aghori's own attack stat. Raising or lowering Aghori's attack changes nothing against these three opponents. Changing Mitra's saved attack changes how hard Aghori hits them. Against every other opponent, Aghori's own attack decides the damage. These three fights should follow the same rule: Aghori's saved attack picks the damage band. The per-band amounts for each opponent should stay as they are. Otherwise upgrading Aghori is pointless in these fights, and the numbers depend on an unrelated fighter.

The Jaya, Sakti and Akahime branches each run six band tests on an attack value: [0, 0.5), [0.5, 0.6), [0.6, 0.7), [0.7, 0.8), [0.8, 0.9) and the closed [0.9, 1.5]. Each test subtracts a small fixed amount from AiHealth.AiHealthnum. All three branches read storingvalue.Mitra_attack. This ladder is probably the one for the Aghori player, so the fighter's damage against these three opponents is set by Mitra's stored attack and not by Aghori's.

The cause looks like a copy of an earlier fighter's block where the stat name was never changed. The structure and amounts are fine; only the stat being read is wrong. The fix is to read storingvalue.Aghori_attack in all six tests of each branch, on both sides of every comparison. I leave the subtracted amounts alone. Jaya keeps 0.00034, 0.00034, 0.00037, 0.00037, 0.00039, 0.00039. Sakti and Akahime keep 0.00034, 0.00034, 0.00037, 0.00034, 0.00035, 0.00039. The odd dip at [0.7, 0.8) for those two is a balancing question, not part of this bug.

I could collapse these ladders into a lookup keyed by opponent and band, or pass the stat into a shared helper. That would stop this kind of slip from coming back. But every other fighter and opponent in this controller uses the same repeated if-ladder. A restructure here would make this section behave differently from the rest and would be much harder to review. Renaming the stat is the smallest change that fixes the behaviour.

The bands keep their edges, so the edge behaviour stays as it is. Values below 0 or above 1.5 still match no test and deal no damage. A value of exactly 1.5 still counts through the closed final band. The tests are separate ifs, not else-ifs, but the ranges are disjoint, so at most one fires per frame. Float values close to a boundary such as 0.6 or 0.7 may land in either neighbouring band depending on how they were saved. Tests should use values well inside a band.

The same controller exists in other copies that need the same rename in their Jaya, Sakti and Akahime branches. Those copies also have a related slip in the Ninjuto ladders: the first band's upper bound reads 5 instead of 0.5. That lets the first test overlap the later bands, so several subtractions can fire in one frame. It is fixed alongside, and the Ninjuto blocks in this file still need a look for the same bound. It is also worth grepping for other places where one fighter's section reads another fighter's _attack value.

A test should pick Aghori through the character picker, save Aghori's attack with PlayerPrefs, and fight Jaya, Sakti and Akahime in level2. It should then check that the per-frame damage matches the band chosen by Aghori's attack. For example, moving the saved attack from inside [0.5, 0.6) to inside [0.9, 1.5] should change Jaya's per-frame loss from 0.00034 to 0.00039. A second check should change only Mitra_attack and confirm that Aghori's damage against these opponents does not move. The fight-test helper that saves a named stat before the fight suits this well.